Battles in copies and challenges can't actually be fought or finished today. Spawned monsters and the main player get no animation tree, no normal attacks and no working AI. Attacks never deal damage, so combo and hits-taken counts stay empty. A boss's death has no special effect. Cleared orders never move the fight on to the next stretch. The auto-fight button does nothing. Challenge battles reuse the plain AI result check and never show their own result screen. Exiting a battle doesn't return to the city.

The wanted outcome is that a two-order copy can be won end to end on auto-fight and report kills, stars, boss and max combo. A lost challenge should open its result screen comparing both sides' life. Leaving either result should load GameCity.

The battle manager currently loads a monster's config and gives its be-attacked manager the data, but nothing more. The monster has no cartoon tree, no NormalAttackMgr_bw and no MonsterAIMgr_bw, and its MaxLife is never set from config. The main player likewise gets only its PlayerAIMgr_bw data assigned. Its attack power never comes from the fight attributes, and the AI config is never loaded or switched on. Death is reported through EnemyDeath_bw(monsterId). That method counts the kill and advances _currentBattleSceneOrder when the order is empty, but it treats every death as an enemy death and never resets the movement state for the next order. BattleVSChallengeAiResultCheck_bw just delegates to the generic AI check. ExitBattleScene_bw only destroys objects and never leaves the scene.

I'll replace EnemyDeath_bw with ActorDeath_bw, which takes the session, data, death id, attack position and attacker session that BeAttackedMgr_bw.DeathDirect_bw already has. It looks the actor up and stops it from working. If the session isn't in _enemyList, the actor is a teammate and goes out through BattleRmFriend_bw. An enemy adds to the kill counts. If its B_Type is 2 it is the boss: I record _bossId, kill all the other monsters and pause the battle for 1 second of real time through a coroutine. That coroutine waits on Time.realtimeSinceStartup, because scaled time may be frozen while paused. The order only advances when the order being cleared is the order currently being attacked. Otherwise a straggler from an earlier order could skip one. Advancing clears _sceneStart and _needBushMonster and sets _moveXOffset to the move range's RightMax, so walking past the right edge starts the next order.

Damage goes in a new AttackHit_bw that the attack component calls. It checks the opposing list against a horizontal window from offset to offset+width and a vertical half-height, and skips actors that aren't Valid and Visible. It calls BeAttacked_bw with the attacker's Basis_4 and shows a damage number when _damageNum is wired. I could have had each attacker find its own targets, but the manager already owns both lists and the counters. A friendly hit raises _comboCount and _maxComboCount, and a hostile hit raises _beAttackedCount and resets the combo. _comboCount also needs clearing in DestoryBattleCombo_bw.

For the player, Basis_4 comes from common_fight, and the AI loads B_AI and starts working. In battle types other than 0, 1 and 4, the player is added to the battle at once, because those types don't go through per-frame spawning. The auto-fight click toggles _autoFight, the AI's _autoFightWorking flag and the player operator's OperateEnable_bw, and only when a main player exists.

The challenge check ends the game once the enemies are gone or no friend is left alive. It takes the best enemy life percent and opens _challengeUI with the player's percent. The attack and defence slots get 1 for now, which I'll probably need to revisit. Exit loads GameCity asynchronously, and the scene change takes care of teardown. The summary, PvP summary and damage-number destroy hooks should now destroy their objects, so nothing dangles between battles. The time display forwards remaining or elapsed time to _battlePlayText, depending on _battlePlayType.

Tests should pin down two things. First, copy 102 on auto-fight: the copy-out request carries copy 102, result 1, three stars, boss 105, max combo in range, per-monster kill counts, and a kill label of 5, and clicking the summary leads to GameCity. Second, a type-5 battle against monster 103 that ends in a loss: the challenge UI opens showing 0% against 100%, and clicking leaves for the city.